In the tab-close handling for the third tab page, the local variables that hold the current module under its different interfaces have cryptic abbreviated names: ixqcl, ilm and lmb. They make the closing logic hard to read and review, because a reader has to decode which role each one plays. Please give them descriptive names that say what each one is. Behaviour must stay exactly the same. This is a readability cleanup only.

When tabContent is on page index 2, the handler casts lastModuleShown three ways. First it tries ISupportQueryCanCloseModule, and if QueryCanClose returns true it calls Close with ModuleCloseMethod.Cancel. Otherwise it casts to ILarsModule, with special handling when the module is an ESDTest. It then calls Close with TabClosed and casts to LarsModuleBase to check CanClose, returning early on refusal. All of this uses the names ixqcl, ilm and lmb. The comments already explain the ordering quirks, such as Close running before CanClose is read, but the abbreviations hide which cast is which.

I will rename them to closeQueryModule, module and baseModule, which match the interface or base type each one represents. A pure rename is the right scope. Reordering the Close/CanClose sequence or merging the casts would change behaviour, and the existing comments treat that ordering as deliberate. The renames stay inside this block, so the new names probably do not clash with fields or other locals, but I should still check that no member named module is shadowed in a way that confuses readers. No other file needs touching. Since behaviour is unchanged, a test would only need to confirm the same outcomes: a veto from QueryCanClose keeps the page visible, a false CanClose after TabClosed returns early, and ESDTest handling is as before.